The series test opens "The Long Road" through its own copy of the steps and plays an episode right after closing the explorer. The new playlist test also has to open a series. Under Mono the explorer's cover download can still be running when the next one starts, and the close is not waited for. The series test should share one reliable way to open a series, wait until the explorer has actually closed before playing, and stop being flaky.

Right now SeriesExplorerListsSeasonsAndEpisodesAndPlaysAnEpisode switches Main to series mode, clicks the category and the stream, posts channelClicked, and then waits until the explorer is visible and flpSeasons holds exactly 2 controls. It never waits for the cover image. Under Mono that download has to finish before another one starts. The test also closes the explorer and calls prepareSeriesOrVod in the same UI call, then goes straight on to wait for the player. The playlist test needs the same opening sequence, so I am moving it into a shared helper in the App module, OpenSeries. It waits until there are seasons and imgSeriesImage holds a loaded image that is not its InitialImage, and it returns the explorer.

In this test I call OpenSeries. Because the helper only waits for more than zero seasons, I assert the count of 2 separately. After the UI block that closes the explorer, I add WaitClosed on the explorer before the player check. That way the modal loop has exited before anything else runs. In seriesexplorer, the ImageLocation assignment from infojson's "cover" is being dropped from that spot, and I still need to check how the cover gets loaded now. The test should pin down two seasons, a non-empty episode list and actual playback.